The DCC transfer code has naming clutter. `WorkerFinished` takes a misspelled parameter, `bytesTranferred`. `WorkerProc` takes an underscore-prefixed `_resumeOffset` and then copies it straight into a local `resumeOffset`. I want these cleaned up so the code reads correctly, without changing how it behaves.

In `WorkerFinished`, the byte count parameter is spelled `bytesTranferred`. Its caller already passes a variable named `bytesTransferred`, so the typo stands out. I'll correct the spelling and update its one use, the call to `FormatFinishedMessage`. The parameter is positional and private, so this touches nothing beyond that method.

`WorkerProc` receives `_resumeOffset` and immediately assigns it to a local `resumeOffset`. The body probably reassigns the offset during resume handling, which may be why the copy exists. A C# value parameter is already a mutable local copy, though, so I can name the parameter `resumeOffset` and drop the alias with no change in semantics. I'll check that nothing else in the method refers to `_resumeOffset`. I'm leaving the method signatures' order and types alone, so callers don't change.

The same cleanup is happening in the send path and the log path builder, for consistency. No new test is needed. Existing transfer and resume behaviour should stay the same, and a successful build confirms it.